Uploads of assets to blob storage misbehave in two ways. When a write fails partway and the retry policy tries again, the same stream is written again from wherever the failed attempt left it, so the stored blob can be truncated or corrupt. And when the upload that creates a resource record is cancelled, the record is still created for a blob that was never written. Retries should write the full content, and a cancelled upload should leave no record behind.

There are two upload paths wrapped in UploadRetryPolicy.ExecuteAsync. The raw one writes no BinaryResource record. The other creates the record after the write, because callers read binaryResource.Id once it returns. Neither path touches source.Position between attempts, so a partial first write leaves the stream advanced and the retry uploads only the tail. To fix this I record the start position before the policy runs, not zero, since a caller may hand over a stream already positioned mid-way. At the top of each attempt I set the position back to that start. A non-seekable stream can't be rewound, so I guard with CanSeek and leave that case as it is.

For the record-creating path, a cancelled attempt just returns, the policy treats that as success, and the record gets created anyway. I make the attempt call cancellation.ThrowIfCancellationRequested instead, and pass the token into ExecuteAsync so the policy can stop retrying and the exception reaches the caller before the record step. That changes behaviour: callers now see an OperationCanceledException rather than a silent return, which probably needs a look at call sites. The raw path keeps its early return, since no record depends on it, and gets only the rewind. Tests should pin down three things: a failing-then-succeeding writer receives the full content from the original start offset on retry, a cancelled upload creates no record, and cancellation surfaces as an exception.